The domain model still types its set-valued collections with the Iesi.Collections ISet and HashedSet. This covers the shopping cart's selections, order items, shipments, and the selections that hold a product. We want these to use the standard .NET ISet and HashSet instead, so the domain no longer depends on the Iesi library. This matters because the library is probably on its way out of the persistence stack, and keeping two different ISet types around makes the code ambiguous and harder to upgrade.

Today ShoppingCart keeps its selections in a field and a virtual CartSelections property, both typed as Iesi.Collections.Generic.ISet<ShoppingCartSelection>. The parameterless constructor and the customer constructor each fill it with a new Iesi HashedSet. The constructor that takes a selections set keeps the caller's set as is, without copying it. The cart names the Iesi types with their full namespace everywhere, probably because System.Collections.Generic is also imported and a bare ISet would be ambiguous. The other domain classes share the same dependency: Product, Order, PaymentApprovedOrder, ParcelService and FastShipping.

I am moving every one of them to System.Collections.Generic ISet<T> and HashSet<T> together. If only some classes move, the collections exposed as virtual properties will not line up. The persistence mapping will probably also expect one kind of set across the model. I am not adding any wrapper or adapter type, because the BCL set covers what the code uses. In files that only imported Iesi, I replace that using with System.Collections.Generic. In the cart I just drop the namespace qualification. I still need to check that the cart's file imports System.Collections.Generic and no longer imports Iesi. Otherwise ISet either will not resolve or will be ambiguous. Equality stays the same: ShoppingCartSelection does not override Equals, so both set types fall back to reference equality.

Tests should check a few things. Both default constructors should give an empty, writable HashSet. The selections constructor should still keep the exact set it is given, not a copy, and a null argument should still leave the cart with no collection. Adding the same selection object twice should still leave one entry. A persisted cart, order and product should still load their sets through the ORM mapping, which still needs a look.